Units are spelled several ways across the add-in. The bar code uses Centimetres, Metres and Millimetres. The converter and symbol code use Centimeter, Meter, Millimeter and Inch, and the leader code uses Centimeters, Millimeters and Inches. "Inch" is actually handled as metres, with a factor of 1000. The multileader dogleg scaling gives millimetre drawings the factor meant for metres. A drawing with no stored unit setting reports an undefined unit instead of the user's preferred one. I want one consistent set of unit names (millimetres, centimetres, metres), correct scaling for each, and a sensible default, so that bar lengths, radii, labels and leaders come out right.

Today this bar file converts everything it measures from drawing units into centimetres: arc radii, line-segment lengths, the polyline's real length, the first and last straight lengths of curved bars, and the distances between planes and arc centres. The diameter helper switches on Centimetres, Metres and Millimetres and throws "Unités non supportées." for anything else. The converter itself, though, matches on Millimeter, Centimeter and Inch. Its Inch branch uses a from-coefficient of 1000, a to-factor of 1/1000 and rounding to 2 decimals, so it really means metres. The code is spread across several spellings of what should be one idea, and reading it is misleading.

The worst symptom is in the multileader style setup. There, Millimeters gets a dogleg factor of 0.001, Centimeters 0.1 and Inches 1. Millimetre drawings therefore get the metre factor, and the millimetre factor sits under an "inch" label. A second weak spot is DrawingSystemVars.GetUnits. When the drawing holds no stored units it falls back to Units.Undefined, which none of the conversion switches handle meaningfully. The converter then leaves its defaults in place, and the diameter helper throws.

I am settling on a single vocabulary: Millimeters, Centimeters, Meters. The enum definition changes alongside this, and every consumer moves to those names. I could keep aliases or map the old names at the call sites. That would preserve exactly the confusion that produced the dogleg bug, so I rename everywhere instead. In this file that is a mechanical rename of every Units.Centimetres argument to Units.Centimeters, plus the three cases in the diameter switch. The arithmetic does not change: divide by 10 for centimetres, by 1000 for metres, unchanged for millimetres.

The renames outside this file carry the behavioural changes. In the converter, the Inch cases become Meters, keeping their factors and the rounding to 2 decimals, while millimetres and centimetres still round to 0 decimals. In the leader setup, Millimeters gets a factor of 1, Centimeters keeps 0.1 and Meters gets 0.001. GetUnits should fall back to the drawing units from UserSettingsManager's settings instead of Undefined. The symbol, section-text and circular-bar callers simply move to Centimeters or Meters. In the symbol service I also qualify the text style name as Extension.AddInProperties.Name and drop the Vellara.Extension using, which keeps that reference unambiguous.

One edge case needs care. GetUnits casts a stored short from the drawing back into the enum, and the new fallback is also cast to short. Drawings saved earlier hold numeric values, so the reshaped enum must keep the numbers those drawings already contain. Otherwise existing files would silently change unit. I still need to check the enum's underlying values against what is persisted. I should also confirm nothing else still matches on Inch or Undefined, because a switch that quietly skips a case would leave the converter's defaults in effect.

Tests should pin down GetConversionFactor for each pairing of source unit and drawing unit. They should check that ConvertToDrawingUnitWithRounding rounds to 0 decimals for millimetres and centimetres and to 2 for metres, and that ConvertFromDrawingUnit gives centimetre lengths and radii matching known polylines in millimetre, centimetre and metre drawings. They should also cover the diameter helper for each unit and its exception for anything else, the dogleg factor per unit, and GetUnits returning the user-settings default when the drawing has no stored value.